The main window's event handlers have generic designer names such as Button_Click, Button_Click_1, Button_Click_2, ComboBox_Selected, PaMinBtn_Click and PaClBtn_Click. Nothing in the name says which control each one serves, so reading or changing the code-behind means checking the markup every time. Each handler should be named after the control it handles: the select, directory and convert buttons, the language combo box, and the conversion panel's minimize and close buttons. Behaviour must not change.

Right now the code-behind in the DRABEVIK namespace routes everything through names like Button_Click, which picks the recording file and re-shows the overlay when backWork is busy. Button_Click_1 hides the window and opens DirectoryWindows. Button_Click_2 gets the wav file. ComboBox_Selected reads the language code from the selected item's Tag. PaMinBtn_Click and PaClBtn_Click both hide ConvertPanel. I'll rename them to selectBtn_Click, directoryBtn_Click, convertBtn_Click, comboBox1_SelectionChanged, panelMinBtn_Click and panelCloseBtn_Click, following the controlName_Event pattern. Among the handled controls, only comboBox1 is confirmed as a field name here. The other control names need checking against the markup so the handler names match the x:Name values. I'm leaving the method bodies alone, including the Tag-less item throw and the duplicated hide logic, because this is a naming change only.

These handlers are wired by name from the XAML, so every Click= and combo-box event attribute has to be updated to the new names, or the build fails on a missing method. The combo handler will be called comboBox1_SelectionChanged, so I need to check which event the markup actually attaches it to. If it's Selected rather than SelectionChanged, the name would mislead. Either way the signature stays RoutedEventArgs, which still compiles for SelectionChanged. A quick manual check should confirm that each button, the combo box and both panel buttons still fire.